When a member or user checks in on their birthday, the attendance screen shows only the normal greeting. It should greet them with the birthday message instead. For someone whose birthday is recorded as lunar, the match should use the lunar calendar. The test fixture has to seed every greeting text the check-in can pick.

Today the check-in in frmAttendCheck2 reads Name, Level and Status from Users or Member. It then picks info.Message from AttendText, DelayText or HomeText depending on the result. It never looks at Birth or Lunar, so a birthday arrival looks like any other arrival. I'll add Birth and Lunar to both SELECTs and add a shared IsBirthday helper that compares month and day. For lunar birthdays it converts the day with sol2lun first. A null Birth returns false, and a null Lunar counts as solar. The birthday text replaces the message only when info.AttendDiv is 0, which is probably the arrival side, so leaving still says goodbye. A leap-day birth and lunar conversions near the year's end still need a look.

The test fixture sets the VARS greeting fields through reflection, but it seeds only AttendText and HomeText. I'll also seed DelayText and BirthText so every message the check-in can choose has a known value. A test should then check IsBirthday for solar, lunar and null births, and that the message is "생일!" only on an arrival.